The multi-select customer picker (CustomerTreeButtonEdit) lists every customer the filter matches, whoever is signed in. Users can therefore tick customers they hold no data rights on. The picker should offer only the customers the current user may see, unless the filter explicitly sets NotCheckRight=1. This matters for screens such as the receivables closing, which must respect data rights.

Today ShowPopup passes DsAppendFilter, or the default from BusinessCommon.GetFilterDataSet(), straight to Torvoza.Fgs.Agent.Customer.Find. Nothing in that call tells Find who the user is, so it cannot narrow the list by data rights. The fix is to tell Find the user. I'll make a copy of the filter DataSet and use Dorvitec.Common.Utility.AddFilter to add a "__UserNo" entry holding GlobalDorvitec.StaticUserID to its first table. I copy first because DsAppendFilter belongs to the caller and may be reused. Appending to it directly would pile up a new __UserNo row on every popup. I'll need to check that Find honours __UserNo and skips the check when NotCheckRight=1. That probably means it joins UserDataRight, so that part probably lives in the agent. I'll also update the class summary.

A test should open the receivables screen with a customer the user has no right on, such as C3. It should call ShowPopup on cTreCustomer with the dialog dismissed, then assert that the DataSource holds only C1 and C2. The existing closing assertions should still pass after that.